The dictionary of unpinned pane frequencies handed to the planner each tick is named `empty`. It is filled, not empty, so the name misleads anyone reading the planner call into thinking nothing is passed. Give it a name that says what it holds, with no change in behaviour.

The tick code builds a Dictionary<int, double> from the panes that are not in `_manual`. It includes a pane when it is slot 2, has no `SilentSince`, or was last heard less than 120 s before `now`. It stores each pane's `Hz` keyed by slot and passes it as the last-but-one argument to `_planner.Tick`. The local is called `empty`, which contradicts the comment above it and what it actually holds. That is a readability trap, since someone might think the argument is a placeholder or a fresh map. I'll rename it to `paneHz`, which matches what it is: pane frequencies by slot.

This is a pure rename inside one method. The filter condition, the 120 s threshold, the slot 2 exception and the call order stay the same, so no test needs to change. It's still worth checking that no other code in the method reads `empty` and that the planner's parameter name doesn't need to match.